Server lookup by unit numbers or by user domain is only reachable through a separate server controller, and a lookup does not update the calling controller. A freshly created application controller should answer these lookups itself, and a successful unit lookup should leave that controller pointing at the server it found.

Today the test reaches `GetServerIdFromUnidades` and `GetServerFromIdUserDomain` through `Controller.ServerController`. Each lookup returns an id string, or "" when unit 999 or user "ninguem" is unknown, and nothing records which server was picked. Code that resolves a server from units then has to look the server up again to use it. I want the lookups on an `ApplicationController` instance, so that resolving unit 2 also sets that instance's `Server`. Whether the separate server controller stays, and who else calls it, still needs a look.

The test should use a new `ApplicationController` rather than the shared `Controller`. Otherwise `Server` could already hold the right id from setup and the check would prove nothing. It should assert that the returned id equals `Controller.Server.Id` and that `form.Server.Id` matches right after the unit-2 lookup. It should also keep the empty-string results for unknown units and an unknown user. `GetServer` with an unknown id still returns null, as before.